The lookup filters in this registry form do not build because they compare with an operator name the data-access framework does not offer as an equality member. This breaks the VAT-code, chart-of-accounts, cost-centre, sub-cost-centre, analytic-account and prepaid-service lookups, including their validity-date conditions for records with no end date. Every equality condition should use the framework's real equality operator, as related forms are being aligned to do, so the form compiles again. Each lookup should then keep offering only the records its comments describe, such as margin-scheme VAT codes and centres of the right allocation type.

Every browser filter handler in this form builds its conditions as DataParameter objects that take a name, a column, a table, a DataType, an Operator and a value. The range conditions use Operator.GreatEqual against UserContext.Current.DataApplicazione. Every equality condition uses Operator.Equals. That covers the null end-date checks named FineValiditaNulla, the zero PercIndetraibile, IvaAlMargine and MovAnaCdc set to true, CodCDC matched to the entity's cost centres, TipoRiparto, Natura, TipoServizioPrepagato and CodDivisa.

The cause is the name Equals. The equality member of Operator is Equal. In C#, Operator.Equals probably does not resolve to an enum value at all. It resolves to the static Equals method inherited from object, and a method group cannot be passed where an Operator is expected. So these handlers probably do not compile rather than filtering wrongly at runtime. Related forms are being brought to the same spelling. They replace Operator.IsNull and Operator.Null with Operator.Equal and a null value for their FineValiditaNulla parameters. That tells me Operator.Equal with a null value is the convention the project is settling on for the "no end date" case.

I keep the change to a rename of the operator in each call. Nothing else needs to move. The ForceWherePattern strings, the parameter names those patterns reference, the column and table names, and the values all stay as they are. The GreatEqual comparisons stay too, since they already use a valid member. A dedicated null operator might look more expressive, but the other forms are moving away from IsNull and Null toward Equal with null. Mixing styles here would leave the codebase inconsistent, and those names may not exist on the enum either. I also leave the Greater versus GreatEqual difference between this form and one of the other ones alone. That difference is a separate behavioural question.

The null case is the edge I care about most. With Operator.Equal and a null value, the data layer has to emit IS NULL rather than "= NULL", or the FineValiditaNulla branch would never match. Every validity-date filter would then silently drop accounts and VAT codes that have no end date. The other forms relying on the same pairing suggests the framework probably handles it, but I want to confirm that. The two TipoRiparto parameters deliberately test the same column with different values, joined by OR in the forced pattern. The rename must not disturb that. Enum values such as TipoRipartoCdcCom.Costi and NaturaConto.OperativoAnalitico are passed as they are, while TipoServizioPrepagato is cast to int. I leave both forms untouched.

Beyond this file, I should search the project for any remaining Operator.Equals, Operator.IsNull or Operator.Null usages. A single leftover would keep the build broken or the style split. The handler near the end of the form, which filters STDIva on validity date, needs the same fix, and I should not miss it among the earlier ones.

A test should pin down the behaviour of these filters once the form builds. With date-validity management on, the VAT margin-scheme lookup should return codes whose FineValidita is on or after the application date or is null. It should include only those with IvaAlMargine true, and only those with zero PercIndetraibile for the sales variant. The cost-centre lookups should return the specific type plus Entrambi. The prepaid lookups should filter on the expected TipoServizioPrepagato and on currency only when CodDivisa is non-blank. A record with a null end date appearing in the results is the key assertion.